In Tuple4f, clampMin, clampMax and both interpolate overloads are full of explicit double casts that do nothing. A float-to-double widening keeps every value and its ordering exactly, and in the interpolation arithmetic one double operand already promotes the rest. The casts make these small methods hard to read and suggest a precision concern that does not exist. The comment in clampMin also claims the comparisons widen to double. I want the redundant casts gone and the comment corrected, with results that are bit-for-bit the same as today, including for NaN components.

Right now clampMin and clampMax cast both the component and the bound to double before each comparison. Converting a float to double is exact and keeps order, and it maps NaN to NaN. So comparing the widened values gives the same answer as comparing the two floats directly. That covers equal values, infinities and a NaN on either side, where both comparisons are false. The extra cast is noise. The clampMin comment justifies the NaN behaviour by pointing at the widening. That is misleading, because NaN fails a plain float comparison just as well. I want to keep the NaN sentence and drop the part about widening.

In the two interpolate methods the expression is already `((double)t.x - (double)startX) * alpha + startX`. The cast on startX inside the parentheses is redundant, because the left operand is double and C# promotes the float to double anyway. The trailing `+ startX` already relies on that implicit promotion, so the same goes for it and for alpha. I keep the cast on the t1/t2 component, since that one sets the whole expression in double. Removing it would move the subtraction into float and could change rounding. That would be a real behaviour change, which I don't want. The outer `(float)` narrowing and the comment about narrowing once per component stay as they are.

I'm not changing anything else. The methods keep their signatures and assignment order, and the startX/startY locals stay. In the three-argument overload the locals still matter when the receiver aliases t1 or t2, because each component is read before it is overwritten. The other methods of the type are outside this cleanup. They probably need a separate look if they use the same cast pattern.

A test should pin down that the behaviour is identical. clampMin and clampMax should leave a NaN component unchanged and leave a component exactly equal to the bound untouched. They should also handle positive and negative infinity as bounds and as components. For interpolate, alpha of 0 and 1 should return the start and end values. A few values with awkward mantissas should produce exactly the same float bits as the current implementation. The case where the receiver is passed as t1 or t2 should also be covered.